Comments and region names in the crawler service and view models still carry labels like "Phase 14", "Phase 50" and "Step 1" from earlier development stages. These labels no longer mean anything to someone reading the code. Strip them so the comments just say what the code does.

In the crawler service, two comments still carry a phase label. One sits on the robots.txt guard inside the sitemap audit loop, where each URL is checked against ActiveRobotsRules. The other sits where info.RobotsRules is filled from RobotsTxtRules.Parse for Googlebot. The view models have the same leftovers: region names prefixed "Phase 50" and "Phase 51", plus "Step 1", "Step 2+3" and "STEP 6" on the audit flow. The step numbers there jump from 2+3 to 6. A reader would go looking for a phase or step document that probably doesn't exist.

I'll keep each descriptive wording and drop only the prefix. Rewriting the comments more fully isn't needed, since the remaining text already explains the code. None of this affects behaviour, so there's nothing for a test to check beyond the build still passing. I'll also grep the rest of the project for any other "Phase" or "Step" labels so they're cleaned up consistently.